Nodes added directly to a network, not created by a station, have no device range rule. The module behaviour of such nodes is not covered by any test. Adding and reordering modules on these nodes should work normally. Copying one through MultipleAddNode should give modules in the same order, and for an AH rack the empty slots should be kept. This matters because copies that lose or reorder modules silently produce wrong configurations.

The test class already checks node behaviour such as GetRedundantRackId. Nothing checks nodes built through NetworkOperator.Node.AddNode, which carry no range rule. I want to pin down that AddModuleToTail and MoveModule work on such a node, and that MultipleAddNode copies it whole. The cleanest check is a test that builds an AS node (prod code 0x0003032). It adds two modules to the tail of its single rack, then moves the analog module to the right of the last one with MoveModule. Each call's Result must be true. The order reads back through the existing Names helper as "AS332T-A,AS16AP11T-A,AS04AD-A".

For copying, I loop over that AS node and a new AH node (0x0005032). The AH node matters because its rack probably has empty slots, and a copy that compacts or drops them would be wrong. For each node, I compare the Names of the original's only rack with the Names of the copy. I assume each node has exactly one rack, which is why Single() is used. A NodeOperatorAS is wrapped around the NodeInfoShell with an always-true confirm callback, so no prompt blocks the test. If these assertions fail, the module add, move or copy code needs a look. Here I am only adding the test, in this one file.